GetMsxCoverPages connects to the Infoserver to fetch cover pages but never closes that connection, so repeated lookups can leave connections open. The connection should be released once the reply has arrived, and also when the exchange ends without a reply.

Today GetMsxCoverPages opens infoConn. If the connection succeeds, it sends the GetCoverPages request and handles the reply in the handler that receives gotCoverPages. Nothing calls infoConn.disconnectFromServer anywhere in that path, so every cover-page lookup leaves a server connection behind. I want two disconnects. The first goes at the top of the reply handler, because once the reply buffer is in hand the connection is no longer needed. The second goes at the end of the successful-connect branch, after the send attempt, so the failed-send case and the no-reply case also release the connection.

In the normal path this calls disconnectFromServer twice. I still need to check that a second call on an already closed connection does nothing harmful. I also need to confirm that the reply is handled before the send call returns, probably synchronously. If it is not, the trailing disconnect could cut off a reply that has not arrived yet. A test should show that the connection ends up closed after a successful fetch, after a send failure, and when no reply comes.